The report-building method stores its list of report columns in a local named `rc`. That cryptic abbreviation makes the code harder to follow. Related code in the project has similar placeholder names such as `dummy`, `paths2` and `drive1`. The local should get a descriptive name and behave exactly as before.

The method builds a `List<ReportColumn>` where each entry's first argument decides whether the row appears for this operation. Rows are written in list order, and `new(true)` entries become blank lines. The finished list goes straight into `CreateText`. The only issue is that the list is called `rc`, which tells a reader nothing. The comment above it already talks about rows and entries, so the name should match what the thing is: `reportColumns`.

This is a pure rename of a local. It is declared once and used once, in the `CreateText` call, so both spots must change together. No ordering, conditions or column contents move. I am doing the same kind of cleanup elsewhere, for example `dummy` becomes `sizeOnDiskHigh` and `paths2` becomes `files`. No new test is needed beyond the existing report output staying identical. A build will confirm that no stale reference to `rc` is left in this method.